Every installer page, WelcomePage included, declares its own private `mainWindow` property that only forwards to `_main`. This duplicated alias makes the pages noisier and gives two names for the same window. The pages should use `_main` directly and keep their navigation and close behaviour unchanged.

Right now WelcomePage has a private expression-bodied property, `mainWindow => _main`. StartButton_Click calls `mainWindow.GoToPage(typeof(LCSSettings))` and CloseButton_Click calls `mainWindow.Close()`. The property holds no state and adds no logic. It is only a second name for `_main`, and that same one-liner is repeated in SysConfirmation, SoftConfirmation, InstallationPage, SelectHMD, LCSSettings, ToolsConfirmation and ServerOptionsPage. I want to delete it and call `_main` directly. That is simpler than moving the alias into a shared base class, because `_main` already does the job; it is probably a member supplied elsewhere, and I should check where it is declared.

Behaviour should stay the same. The property read `_main` on every access, so using `_main` directly gives the same object at the same moment, including when it is null. Button_Click, which creates a new InstallerUI.MainWindow, does not use the alias and stays as it is. I need to change every page together so that no `mainWindow` reference is left to break the build. A test, or a quick manual click-through, should confirm that Start still navigates to LCSSettings, Close still closes the window, and ServerOptionsPage still sets IsServerPC.